The line-work dialog (traverse and bathy tabs) uses keys and members that do not match what its callers and the activities it opens actually use. On confirm, the regeneration flag is put under the read-only key rather than the dialog's own regeneration key, so callers cannot read it. Results from the survey-code picker and the comment chooser are read under the wrong keys. The code list refreshes from the wrong source. Several adapter and file-dialog members it names are wrong. The dialog should build, pass results under keys callers can read, and show newly added line works.

Right now the confirm path copies adapter state into Document.LineWorkManager and builds MultiCodesIndex with one slot per active line work: i if that row is checked, -1 otherwise. It then returns Ok with RegenerationRequired stored under XPADConsts.PARAM_READ_ONLY. The class already declares PARAM_NEED_REGEN for exactly this purpose, and its own summary says the flag travels under a key. Storing it under a different key means callers looking for PARAM_NEED_REGEN never see it. I will put the flag under PARAM_NEED_REGEN and correct the summary to match.

The adapter calls look wrong too. MultiCodes is set from FirstTabFragment.adapter.ItemList2, a name whose meaning is unclear. What the field actually represents is whether the list is in multi-select mode, so adapter.IsSelectionMode is the right source. The per-row test IsCheckedTradByID(i) should be IsChecked(i), because the loop runs over row positions 0 to ActiveLineworks.Count - 1, not over IDs. The example in the comment, three active lines with only the second checked giving [-1, 1, -1], has to stay true afterwards.

The picker result is read under XPADConsts.PARAM_SELECTED_SURVEY_CODE. The template-save dialog now reads the same picker's result through SelectSurveyCode.PARAM_SELECTED_SURVCODE, so I will use that key here as well. The DEFAULT-type check stays as it is. The comment result is read under XPADConsts.PARAM_SELECTED_COMMENT, but the comment comes back from MIRITIA.FileDialogs.OpenFileActivity, so the key should be that activity's PARAM_SELECTED_FILE. When launching that chooser, the filter should come from SurveyCommon.FILE_ALL_EXT. The PARAM_FILE_MASK extra carrying CloudClientId becomes PARAM_EXTENSIONS_DESCR, the same key the stakeout list load/save and the template save now use for that value. PARAM_EDITFILE stays false.

In both places where a line work is added, the list is reloaded with InitTraverseCodesList(MainActivity.PARAM_SESSION_CODES), which reloads session codes rather than the line works the fragment displays. I could keep that call and rely on RefreshLineWorks alone, but the comment there says the list must be reloaded before the refresh so the new line work appears. So I will feed adapter.UpdateItems the current Document.LineWorkManager.ActiveLineworks, after AddLineWork has run. In the "No" branch, the code string goes back with Canceled under XPADConsts.PARAM_SELECTED_SURVEY_CODE. I will switch it to a PARAM_CODE key so callers receive the plain string under a key of their own. I still need to check that PARAM_CODE is defined for this class and that the callers read it.

I am also making the class partial, as the template-save dialog and HiddenPointsDistDist are becoming. That probably lets part of the activity live in a second file, so I need to check that no member ends up declared twice. Since the key names change, every caller of this dialog also needs a look: whatever reads the confirm result and the Canceled result must use PARAM_NEED_REGEN and PARAM_CODE.

A test should pin down four things. Confirm returns Ok, and the extra under PARAM_NEED_REGEN equals RegenerationRequired, false unless something set it. MultiCodesIndex has the [-1, 1, -1] shape for the three-line example. The "No" choice returns Canceled with the code string under PARAM_CODE. After a DEFAULT code is picked, the first tab lists the new line work. A selected comment should also reach Cmd_InsertComment intact.